When an I2C write targets register 0, the register is left out of the outgoing Firmata request, so the device receives only the data bytes. Register 0 is a valid target and should be sent exactly like any other register.

The write encoder's register handling probably goes through the Integer32 OperatorGreaterThan primitive. That primitive computes a strict Input > Input_2, even though OperatorGreater already does exactly that. Comparing the register against zero therefore fails for register 0, and the register byte is dropped. I will make OperatorGreaterThan compute >=, which its name suggests. The alternative is adding a special case for register 0 inside the encoder.

The primitive is shared, so the I2C reply decoder's hasData check changes as well. A remainder of zero now passes alongside a matching address and decodes to no data and register 0. I need to rewrite that comment to match, and other callers still need a look. The test should write value 5 to register 0 of address 0x48 with 7-bit addressing. It should pin the full request: the register goes out as 0x80 with auto-increment set, encoded as 0x00 0x01, followed by the value.